SearchDetail returns false when rows are found but valSetValues is false. Callers cannot use it to check whether a paper and box has any lines without also loading the first row into the properties. It should report whether rows exist, whatever valSetValues is.

Right now SearchDetail fills the data set through InitAndFillDataSet. It sets Result to true only inside the valSetValues branch, and only when the first table has rows. So a caller that passes false gets false even when lines exist, and the data set is still filled. The summary comment even spells this out as a known quirk. The cause is simply where the flag is set: existence and loading are tied together when they are separate concerns. I move the assignment up so Result is true whenever the row count is nonzero. valSetValues then only decides whether SetValuesWithDataSet runs.

The same pattern appears in many sibling navigators, and each one needs the same edit and a rewritten comment so they all stay consistent. A test should pin down four cases: rows plus false returns true with the properties left alone; rows plus true returns true with the first row loaded; and no rows returns false under either flag. Callers that passed false and relied on getting false probably need a look.